The duplicate and paste paths in EditHelper clone selected track pieces with an explicit cast to GameObject. The cast is redundant noise. The cloning code should read cleanly and rely on the typed instantiate call, with the same duplicate and paste behaviour as today.

In EditHelper, two loops clone objects with GameObject.Instantiate and wrap the result in a (GameObject) cast. The first loop walks selectedObjects and deactivates each clone. The second walks copyObjects and bumps GUIEditor.numOfObjects for each pasted piece. If selectedObjects and copyObjects are probably declared as lists of GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject. In that case the cast does nothing and only clutters the code. If those lists hold Object instead, dropping the cast would stop the code compiling, so I need to confirm their element types.

I am leaving everything else alone, including the SetActive(false) call, the naming comments and the counter increment. I am only dropping the cast at both call sites and not restructuring the loops. Behaviour should be identical. A quick check that duplicating still yields inactive clones and that pasting still numbers pieces in sequence covers it.